The game center never hears about the player's progress. Reaching an achievement only queues it for the in-game banner. The flagged "total dragons caught" leaderboard score is never sent. So the achievements and leaderboard views opened from the pause menu stay out of date. Reached achievements and the record total should reach the game center, each once.

Today Common.ReportAchievement guards on the index and on iAchievementFin. It then marks the achievement, saves it to PlayerPrefs and puts it in iAchievementQueue for GameGUI, and that is all. The save routine writes the prefs but does nothing with iNeedSendScores, so a flagged CatchDragonNumTotal board is never reported. My plan is to call GameCenterCore.ReportAchievement right after the once-only guard, so a repeat never reaches the game center. In the save routine, a set CatchDragonNumTotal flag will send iCatchDeagonsTotalNumRecord and clear the flag, so the score goes out once per flag.

GameCenterCore now holds static state that play tests change, so the harness must add it to the statics it snapshots and restores. Restoring a list or dictionary by reference would bring back the same changed object. So the copy step must build a fresh collection of the same type, as it already clones arrays. One test captures console output, so I'll move that into a helper that restores Console.Out in a finally block. The catch-dragons play test should then check that the achievements view and the CatchDragonNumTotal leaderboard line with the current record both appear.